The alarm rules code carries stray issue-tracker references in its comments, such as "gh #34" after the Rules field and "#161" markers above the checkbox handlers. These tags mean nothing to someone reading the file and clutter it. The comments should be plain and self-explanatory, with no change in behaviour.

The Rules field ends in a trailing "//gh #34" comment. The three checkbox handlers each have a "#161" marker above them: CheckBox_GotFocus, CheckBox_Checked and CheckBox_Unchecked. Only the GotFocus one also says something useful. It explains that the handler sets lstRules.SelectedItem to the checkbox's DataContext, so the DataGrid does not show a blank for an alarm when the user clicks the exhibit box directly. The bare ticket numbers give no meaning in the code. Anyone who wants that history can find it in version control.

I'm keeping the explanation on GotFocus, rewritten as a normal sentence, and dropping the bare "#161" lines above Checked and Unchecked. I'm not adding new comments to those two handlers, because their names already say what they do. This touches comments only. No logic, signatures or event wiring change, so there is nothing new for a test to check beyond the project still building.